When a hatch design is assigned to the custom hatch editor, the line controls H0 to H3 and the template slot only get filled up to the number of lines the design has. Any extra controls keep showing lines from the previously loaded design. That gives a misleading preview. Unused slots should appear empty.

Right now, when _cHatchDesign is not null, the setter fills crtl_H0 through crtl_H3 from CHatchLineList, each guarded by a Count check, and slot 4 goes to crtlTemplate. If the list is empty it returns early, and the comment openly says controls beyond the list keep their previous lines. So switching from a design with five lines to one with two leaves stale H2, H3 and template content on screen.

The simplest fix is to set CHatchLine to null on all five controls before the early return and before the per-index assignments. That way the empty-list case clears everything too. I could add else-branches to every Count check instead, but the early return would skip them, so resetting first is clearer. I still need to check that each control's CHatchLine setter accepts null and redraws cleanly without throwing. A test should load a larger design, then a smaller one, then an empty one, and confirm the unused controls hold null each time.